The collections export run screen still carries leftover names copied from the penalty and direct debit screens. The method that shows the selected run's details is called DisplaySelectedPenaltyRunInformation, which misleads anyone reading or debugging this code. It should be named for collections export runs so the code describes what it actually does.

Today the screen loads the selected collections export run and, on success, calls DisplaySelectedPenaltyRunInformation to fill in the run details. It is called from two places, both right before base.PerformToWindow is set. The method only ever deals with collections export runs, so the "Penalty" in its name is probably a leftover from copied code. It misleads readers and makes searching for penalty logic return false hits. I rename it to DisplaySelectedCollectionsExportRunInformation and update both call sites. The method is private, so nothing outside this class should depend on the old name. I leave the body alone.

This is part of a wider clean-up of the related collections export files, which fixes names such as lobjDirectDebitRunKey, p_objAssessmentRun, and the swapped from/to date constants. Behaviour must not change. The build confirming that no reference to the old name remains is the main check. A quick screen test should confirm that the run details still appear after a record loads.